Property-change notifications across the hydro modeling classes use a sprawling, overlapping set of flags (Data, Geometry, ModelState, Value, RunChange, Material, Compilation and others), applied inconsistently. For example, one Color property uses RunChange while the others use Value. Consumers cannot reliably tell whether an edit invalidates computed results. We want one small, consistent set of flags used the same way everywhere.

Today `BodyMotionPoint` raises X, Y and Z changes through `SetValue` with `Data | Geometry`. Sibling classes each pick their own mix:

- `Position` uses `Geometry | ModelState`.
- The file names use `Loading | Update`.
- The `Fluid`, `Permeability`, `StructureReduction` and `FillingFraction` values use `Value | RunChange`.
- The drag coefficients use `Material`.
- The parameter rows use `ExternalRefresh | Compilation`.

Listeners have to know every variant to decide whether results are stale. I am collapsing these onto a reduced set: `AffectsResults`, `NoValidation` and `Refresh`. The coordinates map to `AffectsResults`. I keep the two-operand OR shape as a mechanical substitution, even though `AffectsResults | AffectsResults` is just `AffectsResults` and could be simplified later.

The X comment still talks about "data and geometry", so it goes stale and needs a look. The Color properties also end up as `AffectsResults`, which means a colour edit would mark results out of date. That is probably worth checking. The old enum members and any code that tests for them must be updated too, and the compiler should surface those. A test should pin down that setting X to a new value raises a change for "X" carrying the new flag.